The test that adds slaps to character 1 before swiping sends its setup request to query.php and never checks the reply. If the server rejects it, the test goes on and fails later for an unrelated-looking reason. The setup request should be confirmed to succeed right where it is sent.

Right now the test builds an HttpClient, posts a form-encoded add_slaps query to host.server.Url + "query.php", and waits on the task. It never reads the response body, so a failed setup can only show up later, once the server is marked down and the swipes run. It also pulls in System.Net.Http for this one call. I'd rather send the request the same way the game does, using a Unity WWWForm posted through WWW, and assert that the body text equals "OK". That gives a clear failure at the setup step and lets me drop the System.Net.Http import.

hate and love can go in as integers through AddField, while query and character_id stay strings. I am assuming that reading .text on WWW blocks until the response is complete in this test environment, and that query.php really answers add_slaps with "OK". Both still need checking, along with the Unity test setup that other files probably provide. The test then has to fail right away, at the setup step, whenever the server does not answer add_slaps with "OK".